When every item in a RegrowthSelector is masked or otherwise not selectable, selecting still hands back the first item. A chunk selection with no valid chunk therefore gets a chunk it should not. SelectObject and SelectObjectAndMask should return the default value when nothing is selectable. Picks should also be weighted only over items that are actually selectable at that moment.

Select draws a number from GetRandom(m_totalChance), then walks m_selections and adds up the chance of each selectable entry until the draw is covered. If nothing is covered it returns 0. That happens when every item is masked. It probably also happens when m_totalChance still counts items that have since been masked, so the draw lands past the selectable total. Either way index 0 comes back, without being marked selected. SelectObjectAndMask then masks it again and returns its item. GetRandom also takes a total parameter, but its Unity branch ignores it and reads m_totalChance instead.

I'll compute the selectable total inside Select and remember the last selectable index. If there is none, Select returns -1. Otherwise it draws against that fresh total, and GetRandom's Unity branch uses its parameter. If float rounding or a draw equal to the total slips past the loop, the last selectable entry gets Selected() and is returned, rather than an arbitrary index 0. SelectObject and SelectObjectAndMask must both check for -1 and return default(T) before indexing. A test should add two items, call Update, take and mask both, and then assert that the third SelectObjectAndMask returns null.